The example scene has only one wall, placed above the play area at height 9. Nothing blocks the left and right edges, so objects can leave the screen sideways. Walls are needed on both sides as well as the top, using the same "Wall" setup.

Right now the scene builder creates a single GameObject named "Wall" via Obj, tags it "Wall", puts it at (0, 9, 0) and gives it a BoxCollider2D. That covers only the top, which is why things escape at the sides. I want two more identical walls at (-5, 0, 0) and (5, 0, 0). Rather than copy the four-line block three times, I'll loop over an array of positions and build each wall inside the loop. That keeps name, tag and collider identical, and adding or moving a wall later means changing only the list.

The BoxCollider2D keeps its default size, so whether it actually blocks the full side strip depends on the wall's scale or sprite. That probably still needs a look. Any code that finds the wall by name or tag and expects only one will now get three, so that also needs checking. A test should confirm that exactly three "Wall"-tagged objects exist at those three positions, each with a BoxCollider2D.